The static helpers in this class that talk to the PowerEasy API (checking names and emails, deleting, locking, logging in and out, registering and updating users) fill the request fields by bare numeric positions like 5, 7 or 28. Nobody can tell which field a line sets without looking up the table, and a mistyped number silently sends data in the wrong field. Please make every field assignment and read say which field it is by name, while keeping the requests that go out exactly as they are today.

Each helper creates an ApiData and writes values into the second column of the SpeItems table at hard-coded row numbers, and all but LogOff and the login-script helper then call PrepareXml(true) and SendPost(). Two helpers, LogOff and the one that builds the login script tags, also read SpeItems back by number to build script URLs. The numbers carry all the meaning: 1 is the action, 2 the syskey, 5 the user name, 6 the password, 7 the email, 28 the user status, and so on up to 31. That meaning is written down nowhere near the call sites, so reading or changing these methods means keeping the table in your head.

The problem is readability and fragility, not behaviour. The registration and update methods each set about twenty fields, and a wrong index there would pass the compiler and only show up as garbage on the remote side. With names, a mismatch such as putting a phone number in the address row would stand out when read.

ApiData already looks like the right owner of the names, since it owns SpeItems and the helpers ExchangeGender and GenderToDV. I plan to use named index constants on ApiData for every row, Action, Syskey, UserName, Password, Email, Question, Answer, Savecookie, Truename, Gender, Sex, Birthday, QQ, Msn, Mobile, Telephone, Address, Zipcode, Homepage, Userip, Jointime, Userstatus, Province and City, and replace each literal with the matching one. Before relying on them I need to check in ApiData that each constant holds exactly the number it replaces. I'm keeping the two-dimensional table and the column index 1 as they are. Swapping the table for a dictionary or typed properties would be cleaner, but it would reach into PrepareXml and every other caller, and that is more than this cleanup needs.

A few spots need care. The registration method writes the ExchangeGender result to row 31, while the update method writes the GenderToDV result to row 12. Those are different fields, so they must map to different names, Sex and Gender, and not be merged. Registration also sets rows 29 and 30 for province and city, and update does not. I'm keeping that difference as it is. LogOff never sets the action row, and the login-script helper stores the MD5 of the password in the password row and then reads it back for the URL. Both stay the same. Only the index expressions change, and the reads in the string concatenations must use the same constant as the matching writes.

Nothing outside this file should need to change, since the class's public signatures and return values stay the same. If any constant turns out to be missing or to have a different value, I'll fix that in ApiData itself rather than fall back to a literal here.

A test should check that the change alters nothing. For each helper, the XML that PrepareXml(true) produces, or the SpeItems contents just before sending, should be identical to what the numeric version produced for the same inputs. For the login-script helper and LogOff, the generated script tags should match character for character. A check that the registration request still carries the gender in the sex field and the update request in the gender field would catch the likeliest mix-up.